The message handlers for the chess-piece change, battle piece, missed-battle piece and the related return message no longer compile. Their guid fields now have a different type from the ulong that CheckKeyMsg expects. The handlers should build again and keep checking each message's guid exactly as they do today.

Each handler casts the incoming object to its NetProto message type. It passes that message's guid to CheckKeyMsg and returns false if the check fails. The fields are named differently across messages (Guid, guid, msg_guid), but all are handed to CheckKeyMsg directly. The network message definitions were probably regenerated or edited elsewhere, so these fields are likely no longer ulong, perhaps a signed 64-bit type. C# will not implicitly convert them, and the calls fail to build. I could widen CheckKeyMsg or add overloads, but other callers probably still pass ulong. Changing the signature would spread the change further than needed. I'll cast explicitly to ulong at these four call sites instead.

One edge case: in an unchecked context, a negative value wraps to a large ulong rather than throwing. That only matters if the sender ever puts negative guids in these fields. The new field type and its range still need a look. I should also search for any other place that reads these guid fields and expects ulong. A test should pin down two things: a message whose guid matches still passes through each handler, and a mismatching guid still makes it return false.